The code comments in the service-invoice validator are written in Portuguese, and so are those in the related views and test helpers. This makes the codebase harder to maintain for developers who do not read Portuguese. Please translate these comments into English and keep their meaning exact. The user-facing exception messages must stay in Portuguese, and no validation behaviour may change, because users see those messages and rely on the current rules.

NotaFiscalDeServicosValidator.Valida checks a service note against the company and throws on the first failed check. Its XML summary and three inline comments are in Portuguese. They explain why NBS is required only on the Nacional and GIF platforms, why GIF, Nacional and manual issuing need no municipal taxation nature (the same rule as the company register), and why number and series are typed in when there is no platform, with GIF lots kept per series. I will translate each comment where it stands. I will keep the references to the platform names, because those names tie the comments to PlataformaNFSeVO.Gif and PlataformaNFSeVO.Nacional in the conditions.

I will not touch the exception strings such as "É necessário informar o serviço NBS!". They reach the user interface and probably the tests that assert on them, so translating them would change behaviour and not only documentation. The conditions and throw order also stay as they are. The same comment-only translation applies to the parameters view and the fake screens in the tests. No new test is needed. The existing tests should still pass unchanged, and that confirms nothing beyond the comments moved. The one nuance is the nature comment: it should still make clear that a missing platform also skips the check, which the condition expresses through plataforma != null.